Comments across the code point into CWorkflow by bare numbers such as CWorkflow.24, CWorkflow.12 and CWorkflow.47. A reader cannot tell what those refer to without a lookup. Each comment should name the CWorkflow method it means, so readers can find the code directly.

The test comment says that starting a workflow on the new document (RUN_ASSIGN) triggers each checklist on the routing it opens. It cites this as "CWorkflow.24". That number tells a reader nothing. Elsewhere the shared enums already state that ProcessAssign writes a new entry's alert status, and this is the assign path. So I cite CWorkflow.ProcessAssign here, matching the named references being used for the other CWorkflow sites, such as ValidateAssign and AutoRouteOnWorkflowStart. I leave "CChecklist.17" as it is. It refers to a different class, and I have not settled its mapping here. It probably needs its own pass.

This is a comment-only edit. The test's setup, the grants and its assertions stay untouched, so behaviour cannot change. The only thing to check is that the named method really is where RUN_ASSIGN is processed. No new test is needed, though the suite should still build and pass unchanged.